On Android, when the tab that is already displayed gets selected again (for example after returning from the boarding-date screen on the reservation tab), the view's pickers lose their selection. The tabs test class also still carries a diagnostic probe that always fails. The tab should keep its state, and the suite should be green.

On Android, the tab switch in ReservationPageViewModel disconnects the outgoing DisplayedView and sets it to null before assigning the new view. It does this even when the view for the target position is the same one already shown. Dropping and reattaching that view resets its pickers' selection. So I guard the disconnect to skip it when DisplayedView equals the view stored at pos, and I note in the comment why the shown view stays. Making the guard conditional on identity is narrower than restructuring the switch, and real tab changes still get their handlers disconnected as before.

ProbeFixtabs in TabsTests exists only to chase this. It opens tab 2 and waits for the reservation page to show "東京" as the departure station. It taps btnBoardingDate, waits for the top page to stop being MainPage, then taps BtnDecision_Clicked. It ends in an unconditional Assert.Fail that dumps OperationMode, TabEventFlag and the screen text. It can never pass and its sleeps only slow the suite, so it goes. A proper regression test should pin down that, after that round trip, the reservation tab's selections are unchanged.